The racing menu entry no longer builds. Its switch on Race.ValidateRequirement uses reason names (CarID, CarClass, Trophy, PrevChapter, PP) that do not match the names the other menus are moving to for the same Race.EInvalidRaceReason enum. Locked races should again show the right message: missing car, wrong car class, trophy count, previous mission not finished, or not enough PP. The title text's anti-spill setting also needs setting to None.

The entry sets _missingRequirementStr from whatever Race.ValidateRequirement returns for the chapter and racing progression. Any reason the switch does not list leaves the string null, so the entry stays unlocked. The case labels use short names that differ from those in the career menu, the race detail panel and the trials component. Those files are all being moved to one vocabulary: None, MissingCar, InvalidCarClass, MissingTrophies, NeedFinishPreviousMap and InsuffisantPP. So the enum probably now exposes only those names, and this switch has to follow.

I keep each message attached to its meaning. The car-ID case becomes MissingCar, because its text reads CarIdRequired or falls back to the chapter's PlayerCarID. The class case becomes InvalidCarClass, trophies becomes MissingTrophies, the previous-chapter case becomes NeedFinishPreviousMap, and PP becomes InsuffisantPP, keeping that spelling because it is the member's name. I do not add a default branch, so the "unlisted means unlocked" rule stays as the comment describes. PPNotEnough, which one other file still handles, is probably among those unlisted reasons, but I still need to check that. I also set the title's AntiSpillType to None instead of Fast; I still need to check whether Fast remains a member of that enum. A test should check that each of the five reasons gives its exact string, including the trophy count, and that None leaves the entry unlocked.